A result mark written without its fraction, such as "1:05", is accepted as a time today and quietly turned into a wrong value instead of being rejected. Parsing should only succeed when the fraction is separated by a real ".", and a mark missing its fraction should fail with an error. Wrong times from bad input are worse than a clear failure.

`TimeRegex` puts a bare "." between the seconds group and the fraction group in all three alternatives. The regex therefore treats it as "any character", as its own doc comment admits. With `\d{0,2}` digit groups that can be empty, the engine backtracks until some character fills that slot. For "1:05" the minute alternative can match with "1" as minutes, an empty seconds group, the "0" used as the separator and the "5" read as tenths. The seconds-only alternative could also take the colon as the separator. Either way a mark with no fraction comes out as a time, and any reading it gets is wrong.

The fix is to escape the dot in every alternative so it only matches a literal ".". I'm not adding an end anchor or making the groups mandatory. That would be a bigger change, and the comment says empty groups like ":5.12" are meant to be allowed. The fraction forms of three, two or one digit are left as they are. A side effect is that any other character in that position, for example a comma, is no longer taken as the separator. I think that is intended, but it is worth checking whether any feed sends one. I'll update the doc comment to say the separator is a literal ".". I'll add a test that `OnlineTime.Parse("1:05")` throws `ArgumentException`. That relies on Parse throwing when the regex fails to match, which I still need to confirm. Existing marks like "9.995" should keep parsing as before.